Looking up DOF parameters for a time that exactly matches an entry in the specific parameter list returns the preceding entry's parameters instead of that entry's own. An exact hit should use its own entry, so keyed settings take effect at their time.

The lookup binary-searches specificParameterList_ and, on a miss, turns the negative result into the insertion point with ~index. It then decrements the index unconditionally and clamps it into 0..Count-1. That decrement is right for a miss, where we want the entry just before the insertion point. On an exact match, though, index k becomes k-1, so the previous entry is applied. The exception is k == 0, which clamps back to 0.

I'll move the step-back into the miss branch, making it ~index - 1, and drop the unconditional decrement. This keeps the existing clamps rather than special-casing exact matches afterwards. A miss before the first entry gives -1, which the "index > 0" clamp lifts to 0. A miss after all entries gives Count-1, so the Count checks probably never fire now, but they do no harm. I'll reword the comment so it says the step-back applies only without an exact match. A test should cover, with three entries: an exact hit on the middle entry returns that entry, a time between entries returns the earlier one, and times before the first and after the last return the first and last entries.